The Android custom renderers have local names that don't say what they hold. The header font is called `tooldFont`, and other renderers use similar names such as `dicMsgIds`, `bstay`, and `msg` for a user. Rename them to describe their contents so the renderers are easier to read and maintain. Behaviour must not change.

In this renderer the header setup looks up "8422.otf" in `RenderHelper.TypefaceCache`. If the font isn't there, it loads it with `Typeface.CreateFromAsset` and stores it back in the cache. It then assigns the font to `headerTextView.Typeface`. The variable holding that font is called `tooldFont`, which is unclear and says nothing about its role. It is the font for the header text, so `headerFont` fits. The rename touches only the declaration, the null check, the assignment from `Typeface.CreateFromAsset`, the cache write-back and the assignment to `headerTextView.Typeface`. The cache key, the load-and-store logic and the typeface set on the view stay exactly as they are.

The same cleanup covers other renderers. In the message list, the header field is an `ImageButton` but is named `headerTextView`, so it becomes `headerButton`. `dicMsgIds` becomes `shownMessageIds`. In the user list, `msg` and `bstay` become `user` and `kept`. The `UserWrapper.msg` property keeps its name, because renaming it would reach beyond these locals.

Since these are pure renames, the check is a clean build with every reference updated. It is also worth confirming on screen that the header still shows in the custom font and the lists still update the same way.